The level-complete code builds strings by prepending string.Empty. It does this for the score label, for the PlayerPrefs unlock key, and for the counting-up coin animation. The idiom is noisy and hides what is being converted. The goal is a cleanup. The displayed score and the unlock key for the next level must come out exactly as before, because saved progress and the level buttons depend on that key text.

On finish, the script sets Gamemanager.ScoreText.text to string.Empty concatenated with Gamemanager.Score. It writes the unlock flag under the key string.Empty + (levelIndex + 2), and the PlayerWait loop shows each step i the same way. Each of these is just an int-to-string conversion written indirectly. I'll use ToString() on the int instead. For an int that gives the same decimal text as concatenating it onto an empty string, so the label and the key stay the same. The key matters most. The comments say RatingManager looks up unlock status by the button's label text, so the key written here must still be exactly the next level's label. Keeping the parentheses around levelIndex + 2 before calling ToString() keeps the addition ahead of the conversion.

I'll make the matching tidy-up on the reading side. RatingManager can pass the label text straight to GetInt, since prepending string.Empty to a string does nothing. A quick check should confirm two things. Finishing level index 0 still sets the key "2". The label still counts up in steps of 100 to the reward.